The log viewer's message parser throws when a line has a parenthesised chunk where an error number is expected but the chunk is not numeric. The line should load with an error number of 0 and keep its text. Message numbering also needs to wrap reliably.

Two issues live in this file. First, GetNextMessageNumber increments s_MessageNumber atomically, but then reads the shared field again, compares it to UInt16.MaxValue, and may exchange it to 0. Those steps together are not atomic. Another thread can slip in between them, so two callers can get the same number, or one can get a value above the 16-bit range. I'll keep the value returned by Interlocked.Increment and mask it with UInt16.MaxValue, so each caller gets its own wrapped number from one atomic step. The field itself keeps counting, and it will overflow int32 at some point. The mask still gives a valid 0..65535 result even from negative values, so that's acceptable.

Second, the chunk parser calls Int32.Parse on whatever sits inside the parentheses. Any non-numeric token crashes the load. I'll switch to TryParse and set m_ErrorNumber to 0 on failure. In that case the parenthesised text is really part of the message, so I'll rebuild textparts from the raw chunk at rct + 1. That way the following ct++ picks up the whole chunk as m_TextMessage. I should check that chunks[rct + 1] is the right index in every path that reaches here. A test should feed a line like "(abc) text" and expect error 0 with the full text kept. It should also check that numbering wraps after 65535.